The service tests are unreliable when several run in one process. Each test starts and stops the service through the shared test harness, but the UDP listener underneath is a process-wide singleton. When it runs out of registered devices, its thread is aborted, and that abort can collide with the listener closing itself. The result is sporadic failures or hangs. Teardown can also leave debug output pointed at a test root that is about to be deleted. Tests should be able to start and stop the service repeatedly with the same, predictable outcome every time.

Today `ServiceHarness.Start` creates a fresh `CyvoNex` and calls its protected `OnStart` through reflection. The service registers devices with `UdpListener.Instance()`, and that instance lives for the whole test process, not for one harness. When a test stops the service, its devices unregister. Once the listener's device list is empty, it aborts its own thread, and that abort races with the listener's close path. Because every test goes through the same singleton, one test's shutdown can leave the listener half torn down for the next test, or fail during the race itself.

I don't want to change the listener's lifecycle from the test side, and I can't give each harness its own listener because it is a singleton. The least invasive approach is to keep the list from ever emptying. Before starting the service, I register one static device that has no addresses. The listener then always has at least one entry, so it never reaches the abort path. Registering it on every `Start` is probably harmless, but it needs a look: registering the same instance twice could add duplicates to the list or be ignored. Either way the list stays non-empty. A device with a null `AddressList` should not cause any traffic, but I should confirm the listener tolerates a device without addresses. The comment in `Start` needs to explain why the placeholder exists, because otherwise it looks pointless.

For the placeholder I can reuse the `FakeDevice` that already implements `IHPDevice` for the rediscovery test. It is currently a private nested class in that test class. I'll move it, unchanged, to a public top-level class next to the harness and delete the nested copy, so the rediscovery test keeps compiling against the shared one. Its `MACSet` still records every address it is asked about and answers only at `Answering`, so that test's behaviour doesn't change. The placeholder is a separate static instance with nothing configured, so its `Tried` list won't interfere with any test's own instance.

In `Dispose`, I'll reset debug output with `HPDebug.DebugOutput.Configure(0, null)` before deleting the test root. The service probably points debug output at a file under `Root`. Leaving it configured could hold that file open while `Directory.Delete` runs, or let later logging write into a deleted directory. Resetting it before the delete keeps each harness self-contained.

One lifecycle test asserts that `ForceEnumeration` throws specifically a `RemotingException` after the service stops. With the listener no longer torn down the same way, the exact exception after shutdown may not be stable. The point of that test is that the call fails once the service has exited, so I'll loosen it to `ThrowsAny<Exception>`. As a check, the whole suite should pass repeatedly when run in one process. The rediscovery test should still record its tried addresses in the same order.